The lion animation test in JobTests builds a new Dictionary on every loop pass just to map each clip name to its message suffix. That makes the test harder to read than it needs to be. I want the clip/message pairs listed plainly, and the test should check exactly the same behaviour.

Right now the loop in JobTests walks the clip names "run", "sleep", "attack" and "idle". On each pass it builds a fresh Dictionary<string, string> and looks up the suffix, so "run" becomes "Running" and so on. It then runs "Lions Animation" plus that suffix and asserts that the lion is playing the clip. The lookup is noise. Each clip has exactly one message, so pairing them directly in the loop source says the same thing more plainly. I'll iterate over small string arrays holding the message suffix and the clip, and use index 0 for the Run call and index 1 for the IsPlaying check.

With the Dictionary gone, the System.Collections.Generic using is unused in this file, so it goes too. The order of the pairs stays run, sleep, attack, idle, and the lines after the loop, the lion.Stop() and the final "Lions AnimationIdle" run, stay as they are. The test should still pin down that each message starts its matching clip.